The importer wizard base class keeps its own record of whether any step run by RunActions failed, and exposes it to derived wizards. Nothing should depend on that record any more: a failure is already shown on the failing action, with its message, and the actions after it are cancelled. The unused state should go, so the action-running code stays simpler and behaves exactly as before.

RunActions loads one action per work into nddWizardControl1 and resets _actionsFinished. It then runs the works in order on a worker thread. When a work throws, the catch block marks that action as Error with the "Failure" text and the exception's message and details, then cancels the remaining actions. Alongside this, a volatile _actionsHaveError field is cleared at the start and set in the catch block, and the protected ActionsHaveError property exposes it. That flag duplicates what the action list already shows. It is only worth keeping if a derived wizard reads it, and the wizards are probably moving away from it in the other files being changed. I'd rather drop it than keep shared cross-thread state nobody uses.

Because the property is protected, I still need to check every class that derives from this base. Any wizard that reads ActionsHaveError must be changed in the same change, or the build breaks. The compiler will catch any reference I miss. Nothing else changes: _actionsFinished, the Error update, and the cancelling loop stay as they are. A test should confirm that a failing work still marks its action as Error with the exception message and cancels the works after it. It should also confirm that the actions still finish when every work succeeds.